When the third sync in the review screen fails, the code that puts the screen back has its own hand-written copy of the recovery steps. It should restore the screen and the parent's navigation exactly as other sync exits do, so the two cannot drift apart.

Today the catch block in GetThirdsync logs the message and clears PayStationCls.isProcessRunning. It then invokes onto the UI thread to hide pnlProgress, prgbar and lblPleasewait and to show GrdReview and panel1 again. If the Tag is a frmPayStation, it also re-enables the parent's imgHome, imgSwipe, imgReview, imgExport, imgBackup, imgSetup, imgRestore and imgUtility. The same reset is probably needed wherever the sync finishes. Keeping a separate copy here means a control added later can be missed on the error path, leaving the kiosk stuck with navigation disabled.

I plan to move the flag reset and the UI reset into one restore routine and call it from the catch, before MessageBox.Show. The new routine has to clear isProcessRunning and marshal through Invoke, because the catch probably runs off the UI thread. It also needs to keep the null check on the parent. The success path still needs a look so it can call the same routine. A test should confirm that a failing sync leaves the grid visible, the progress hidden, all eight parent buttons enabled and the running flag cleared.